The payable-installment edit form still runs its own "Informe o valor da parcela!" check on the value field, on top of the shared form validation. Validation and its messages should come from the shared routine alone, consistent with the other finance forms.

Right now the save handler calls validacao(Me). If that passes, it separately tests IsNumeric(Text3.Text) and shows its own message before opening the connection and running the update. I want that extra check gone, so the form relies on validacao the way the other forms being trimmed do. This only holds if validacao already rejects an empty or non-numeric Text3. I still need to look at how that field is marked for the shared validation. If it isn't covered, CDec(Text3.Text) will throw inside the Try, and the user gets the general error path instead of a friendly message.

Nothing else in the handler changes. The update statement and its parameters stay the same. A test should pin down three cases: a blank value is stopped before any update runs, a non-numeric value like "abc" is also stopped there, and a valid decimal is saved to nvalor_parcela unchanged.